Several local names and parameters in the main game script misdescribe what they hold, which makes the fuel-refill and Facebook leaderboard code hard to read and easy to break. The counter of scores equal to zero is named as if it counted non-zero scores. The refilled-energy counter has an unclear abbreviation. The invitable-friends callback takes a vaguely named argument that is then pointlessly cast. I want these names to say what they mean and the redundant casts gone, with game behaviour exactly as it is now: same saved preference keys, same fuel logic, same leaderboard display rules.

This is a readability cleanup, so my first rule is that nothing observable changes. Every saved key, such as "RefilledEnergy", "TotalFuel", "SessionCountAfterRefill" and "LastFuelTime", has to stay byte-for-byte identical. Every condition and increment has to stay where it is. Only identifiers and no-op casts change.

In showFBHighScores the loop increments countnzero when lbscores[i].score == 0. It then moves fbHighScoresObj into view only if that count differs from lbscores.Count, meaning at least one friend has a non-zero score. The name reads like "count non-zero", which is the opposite of what it holds. Someone skimming could easily "fix" the comparison and invert the panel logic. I'll call it zeroScoreCount. The comparison stays the same, so the panel still appears only when not every score is zero, and an empty list is still covered by the surrounding Count > 0 guard.

The leaderboard-building loop around the tsizeList iteration has the same confusion. nonzerofriendScoreCount is incremented in the else branch, next to the branch that does ctr++. I haven't reread the full if condition, but the branch that advances ctr is probably the one that places a friend with a real score. The else would then catch zero-score entries, which makes the name backwards here too. I'll rename it to zeroFriendScoreCount. Before finishing I still need to check that the condition really is a non-zero test and whether the variable is read anywhere later. If it is never read, that points to dead code worth a separate look, but removing it is out of scope for a rename.

In checkFuelTimer, emercount is an unclear abbreviation for the value loaded from and saved back to "RefilledEnergy". Calling it refilledEnergyCount ties the local to its preference key. It is incremented once in each refill path: the branch where fuelCount < MAX_FUEL_COUNT, and the else branch that clamps fuelCount to MAX_FUEL_COUNT and resets "LastFuelTime" to "0". I'm keeping both increments and both SetInt calls in place. Only the identifier changes.

In getInvitableFriends, the parameter obj becomes result. That matches how it is used as the payload handed to Json.decodeObject<FacebookInvitableFriendsResult>. The parameter is already typed object, so "obj as object" does nothing. Likewise, the coroutine's (object) cast on Json.jsonDecode(_www.text) adds nothing, since any reference converts implicitly to object. Dropping both leaves overload resolution unchanged because the static argument type is still object. The method stays public with the same signature types, so any Facebook SDK callback registration that refers to it by name or delegate still binds. A parameter rename only matters to callers that use named arguments. I should grep for "obj:" against this method, though none is likely.

There is nothing new to unit test, since these are behaviour-preserving renames inside one class. The checks worth pinning down are these. The project compiles. A fuel refill still increments and persists "RefilledEnergy" exactly once per refill on both the under-max and at-max paths. The FB high-scores panel still slides in when at least one score is non-zero and stays hidden when all scores are zero. The invitable-friends list still populates from both the initial callback and the next-page fetch, where friendsNextPage is true.